The scene code is out of step with the reworked editing base API. Removal calls in the ArEnvironment removal path still go through an explicit cast to `Editable`, and callers elsewhere use old parameter names. Removal must reach the base helper directly, so the scene keeps building and removing an AR environment still cleans up correctly with undo/redo.

When an ArEnvironment is removed, the code drops each of its materials from materialList. It drops the matching texture from textureList only when its material was actually removed, and finally drops the environment from arEnvironmentList. Each of these steps calls `((Editable)this).Remove(...)` with a property-changed callback, the property name and `inManageUndoRedo`. The cast was probably needed because `Remove` was not directly reachable on this type. The base API is being consolidated: parameter names like `existingManageUndoRedo` and `doUndoRedo` become `inManageUndoRedo` elsewhere. So I call `this.Remove` directly with the same arguments. I keep the cast out because it would tie the call to the old surface and could bind to a different overload.

The `Contains` guards stay as they are. They keep a material or texture shared by several entries from being removed more than once. A texture whose material was merged away or already gone still stays in the list. Other callers of the renamed parameters need the same update. A test should remove an environment whose materials share textures and check three things: each item is removed once; MaterialList, TextureList and ArEnvironmentList notifications fire; and undo restores all three collections.